The file-decryption code opens modal dialogs, one to ask whether to overwrite an existing file and one to pick a recipient for a PKCS#7 message, and never releases them when it is done. Each call leaves a window's native resources waiting for the finalizer, which adds up during long batch runs. These dialogs should be released promptly on every way out, including early returns and exceptions, and their behaviour should stay the same.

Right now AskUserToOverwriteFileDlg creates a FileOverwriteDlg, sets FileName, calls ShowDialog, reads UseForAllFiles and returns whether the result was Yes. ShowSelectRecipientDlg creates a SelectRecipientDlg, returns null if ShowRecipients fails or the dialog is not OK, and otherwise returns SelectedRecipient. Neither calls Dispose. A form shown with ShowDialog does not dispose itself when it closes, so its handle and child controls stay alive until the GC collects them. The overwrite dialog can appear once per file, so the leak grows with the number of files. I am doing the same for ListFiles elsewhere.

I wrap each dialog in a using block instead of calling Dispose at the end of the method. The recipient method has three return paths, and an exception from ShowDialog would skip an explicit call. Values read after the dialog closes, UseForAllFiles and SelectedRecipient, are read before Dispose runs, so they are still valid. I should check that SelectedRecipient returns an object that outlives the form and not something tied to its controls. A test should show that both dialogs are disposed on each return path and that the returned values do not change.